The damage number spawner now takes an extra argument that picks how a number is shown. The pet's hit code still calls it the old way, so the project no longer builds. Pet hits should keep showing an ordinary damage number.

Right now the pet hit applies damage in three steps. First it computes baseDamage plus damageIncreasePerLevel times one less than the player's current level. It then calls TakeDamage on the enemy's Health with that amount. Finally it asks DamageNumberSpawner to spawn a number at the enemy's position, passing only the position and the amount. The spawner's method now expects a third value, so that two-argument call fails to compile.

I pass 0 rather than working out a value, because a pet hit has no special variant. The damage is fixed by level and does not roll, so 0 is probably the plain or default style. I need to confirm what 0 maps to in the spawner. The damage sum, TakeDamage and the knockback that follows stay as they are. Other callers of SpawnDamageNumber probably need the same update. A test should check that a pet hit still spawns one number with the computed amount, in the default style.